When I drop a skirting or crown line onto a wall face in 3D, and the wall had no such line before, no band appears, so nothing takes the product's texture. The line should show as a band along each wall face of the room, at the product's own height.

For each wall facing the room, this code checks which side of the wall faces it, A or B. It records the product on that side as the skirting or crown ID. It then calls ShareMethods.GetWallTiJiaoXianAndDingXian to find that wall's band parents and put the texture on them. That lookup only finds bands that already exist. A wall that never had the line has no band, so the new ID is saved but the face shows nothing. I plan to call CHouse3D.cHouse3D.CreateTiJiaoXianAndDingXianByData with the wall and its 3D object (ShareMethods.GetWall3DGObj) right after the ID is set, on both the A and B branches. That builds or refreshes the band from the data, so the texture step then finds it. I prefer this over building a band inside the texture step because the existing method already handles the naming, tags, collider and removal, and a wall without its face simply loses its band.

There is a catch: a freshly set line has no height on record. The band would have zero height unless it falls back to the product's height. That fallback comes from the product model's width, or a default, and the column-band code needs it too. A test should drop a skirting line on a wall face in 3D. It should check that every wall carries the skirting ID and that the band's top sits at 0.08, and then that changing the height raises the bands.